When a layout defines exactly one config item, such as a single lots setting, the options dialog for the standard trader entry leaves out the quantity panel. That setting cannot be seen or edited. Any layout with at least one config item should show it in the dialog.

In OptionSettingFrm, the quantity panel is built by createQuantityPanel only when ConfigItemsList is null or has more than one entry. That reads as an inverted condition. A null list, with nothing to show, builds the panel, while a list with exactly one item skips it. A layout whose only config item is Lots, labelled 手数, therefore gets no panel. I'm changing the guard to build the panel when the list is non-null and has more than zero entries. That fixes the one-item case, stops a missing list from producing the panel, and leaves lists with two or more items behaving as before. Whether createQuantityPanel itself copes with a single item still needs a look.

The test should load a layout with one ConfigItems entry, Lots with the name 手数. It waits until the Price control exists so the layout has loaded, then opens OptionSettingFrm for that monitor's Guid and asserts that the Lotslbl label reads 手数.